The DataHouse lookups in FormationPlayers fetch their data objects by bare numbers: 9 for the player data and 16 for the main data. Many other screens do the same, including the season-info screens, the FA market and the contract/retire flow. These numbers are hard to read and easy to get wrong. If the table numbering ever shifts, nothing shows which calls need updating. Each lookup should name the table it means, with no change in what it returns.

Right now MakeList calls DataHouse.GetObject(9, 0) and casts the result to appDataPlayer, and it calls GetObject(16, 0) and casts that to appDataMain. UpdateUI repeats the 9 lookup before it indexes DicPlayerInfo by serial. The only link between a number and its table is the cast beside it. The same 16 is copied across the season-info, FA market and contract screens, and a 1 is used for appDataLogin. A typo would probably only surface as a failed cast or a missing dictionary key at runtime.

The code already has appCommon.eTableData, so I'll use its members: eTable_Player, eTable_Main and eTable_Login. GetObject still takes an int, so each call casts the member, which leaves the DataHouse signature alone. Adding a typed overload would be cleaner, but it would touch the shared data layer for a naming cleanup. The one risk is an enum member whose value differs from the literal it replaces. I need to confirm that eTable_Player is 9, eTable_Main is 16 and eTable_Login is 1, or the lookups will quietly fetch a different object. The other call sites change the same way, through the namespace or an existing using. A useful check is to assert those three enum values, so that the screens that depend on them keep resolving the same objects.